The MaterialType names are inconsistent and confusing. Composite, CompositeMaterial, UdmtUvd, Sheet, UDMFastener and similar names mix user-defined and predefined materials in no clear pattern. The handles and categories should report clearer, consistent type names so that callers and readers can tell user-defined materials apart at a glance.

Today CompositeMaterialCategoryHandle yields MaterialType.Composite from MaterialTypes, and its XML docs point to that member. Meanwhile CompositeMaterialHandle reports MaterialType.CompositeMaterial. So the category and the handle for the same user-defined composite disagree on naming, and nothing in either name says it is user-defined. The MaterialType enum is probably being renamed across the board, with user-defined kinds taking a UDM suffix, such as TShapeUDM, SheetUDM, FastenerUDM and StripUDM. Here the composite member becomes CompositeUDM, and I am pointing the category at it so it matches the handle.

In this file I only swap the referenced member in the yield and in the two doc cref tags, so the crefs still resolve. The category keeps yielding exactly one type. Other handles and categories move together in the same rename. Anything else that still says Composite or CompositeMaterial needs a look, for example serialized values, switch statements or mapping tables. A test should check that the category's MaterialTypes holds only CompositeUDM and that this equals CompositeMaterialHandle.MaterialType.